There is no test today for the player being killed by a car in a vehicle lane. Add one that checks that a car running down the player in the lane drains the remaining health and that the death screen then appears without errors. This is the "ran over" death, and it should be covered end to end.

The test suite already sets up vehicle lanes with VehicleLane and plays fights with PlayFight, but nothing checks what happens when the player stays in the lane. The host builds the player from a fixed list of components. That list probably still lacks RanOverBehaviour, and PlayerDeathAction probably has no ran-over camera shake assigned. Without these, the ran-over path may log errors or never reach the death menu. So the host has to add RanOverBehaviour and wire "Camera ran over shake event" into ranOverDeathShake. The test depends on both.

For the test, I put lane 0 under the player's start. One enemy with five health only waits, placed at (0,0,3) so it never strikes, and the car is then the only thing that can kill the player. I run until the player's CurrentHealth reaches 0, with an 8-second bound. Then I give the fall 2 more seconds to play. The test asserts that GameplayUI.DeathMenu is shown and that Errors is empty.